The default configuration folder path is built with hard-coded backslashes, and the scan that reads device ids from "*.config" file names splits only on backslashes. Off Windows, such as under the new test project on other platforms, this breaks. The folder and the id scan should work with either separator.

Today, when no explicit directory comes through, DirPath falls back to ForceViewRegistry.StartupPath + "\\configuration\\". The code then creates that folder if it is missing. The loader lists "*.config" files in DirPath, splits each full path on '\\' only, takes the last piece, strips ".config" and parses the id. On a platform whose separator is '/', the fallback becomes one odd folder name with backslashes in it. The split also leaves the whole path as the last piece, so Int32.TryParse fails and no devices load. The tests now point StartupPath at a temp folder and rely on DirPath, so this matters.

In both fallback branches I'll build the path with Path.Combine and a trailing Path.DirectorySeparatorChar, keeping the trailing separator the rest of the code expects. The branch that uses a supplied path still appends '\\' and probably needs a look. Path.GetFileNameWithoutExtension would be cleaner for the id scan. Splitting on both '\\' and '/' is the smaller change and keeps the current Replace logic. A test should save a registry, reload it from the temp folder and get the same device ids back.